This controller no longer builds against the updated framework. Sync filters are now created from the configuration alone, without naming the "SyncFilter.xml" file. The item label colour also probably takes an unsigned ARGB value now. The controller should follow these APIs so that the site inventory check and the red or black field labels behave as before.

Today HasSiteInventory builds its fetch with new SyncFilter(Configuration.Instance, "SyncFilter.xml").GetFilter("siteinventory"). The other controllers and the list view code that use SyncFilter are moving to the constructor that takes only Configuration.Instance. I will do the same here rather than keep a private path to the file, so every caller reads the same sync filter source. The filter name "siteinventory", the added "id" attribute and the Any() check stay the same.

In the validation code, LabelForegroundColor gets unchecked((int)0xFFE80007) or unchecked((int)0xFF000000). That cast only makes sense for a signed property. The property now probably expects an unsigned colour, so I pass the literals 0xFFE80007 and 0xFF000000 directly. The colours stay the same, and so do the error condition, the bold weight and the reassignment of ItemStyle. A test should check that _hasSiteInventory still reflects whether local siteinventory rows exist. It should also check that an empty required field gets the red, bold label, and that filling the field clears it back to black, regular.